The angle-dimension graphics code still imports Daysim loading and occupancy namespaces it does not use, which ties the ShapeBuilder graphics to Daysim projects it has no need for. Those dependencies should go, and the dimension arc's radius should be taken plainly as the Euclidean distance between two points.

Three using directives in this graphics file refer to Daysim and loading code: IXRARIX.ShapeBuilder.Loading.Daysim, IXRARIX.ShapeBuilder.Loading and IXRARIX.Daysim.Occupancy. A fourth, IXRARIX.Core.Utilities, sits next to IXRARIX.Core.Utility, which stays. As far as I can tell nothing in the file resolves through any of the four. They only make the file look as if it depends on those assemblies. I will drop them, and the build should confirm nothing needed them. If a reference breaks, I will import the specific namespace it needs.

The arc radius is currently Math.Abs(OffsetStartPoint.DistanceTo(AngleCenter.CurrentLocation)). Wrapping the call in Abs suggests nobody was sure DistanceTo returns a plain non-negative length. Math.Sqrt of DistanceSquaredTo is non-negative by construction, so Abs is no longer needed. The +Z axis and the start vector stay as they are. A quick check should confirm an angle dimension still draws its arc at the same radius, including when the offset point lies on the centre and the radius is zero.